The outlet and section classes each contain an identical copy of the loops that read regular and holiday schedules back from XML. Any fix to how schedules are parsed must be made twice and can drift. This should be consolidated so both share one reader, with behaviour unchanged.

Today both the section's and the outlet's XML-loading code walk "RegularSchedule/Schedule" and "HolidaySchedule/Schedule" under their own node. For each match they build a RegularSchedule or HolidaySchedule, call FromXml with the node's OuterXml, and add the result to their collections. The two copies are the same apart from the owner node variable. I want one Friend helper in this namespace that takes the owner XmlNode plus the two XPCollections and does the same work. Each call site then becomes a single line.

A module fits better than a shared base class. Outlets and sections probably inherit from different bases, and the helper needs no state. Order and behaviour stay the same: regular schedules come before holiday ones, and missing containers just yield empty selections. A round-trip test should write an outlet and a section with both kinds of schedule through ToXml, read them back, and check the counts and values still match.